The UIStates component is hard to follow. Its private helper is called StartGame even though it only advances the game by one turn, and its local variables have single-letter names. Rename these for clarity so the popup code is easier to maintain. Behaviour must not change.

UIStates has a private method, StartGame, which finds the object tagged "LevelController", gets its GameController and calls NextTurn on it. The popup path calls it whenever m_ThisIsAsebPopup is set. The comment there already notes that it starts the next turn on every call, so the name StartGame misleads readers. ActivateCanvas and this helper also use opaque locals (e, g, i). I'll rename the helper to NextTurn to match what it delegates to, and give the locals descriptive names (canvas, levelController, gameController). GetComponent<GameController>() already returns the right type, so the redundant "as GameController" cast can go.

The method is private, so no other file needs updating, and only the one call site inside this class changes. A missing LevelController tag would still throw just as before, and I'm deliberately not changing that. No new test is strictly needed, but any existing check should confirm that the popup still advances exactly one turn per call while m_ThisIsAsebPopup is set.